The Figure 6-20A wind report gives wrong or missing results in several places. If the page-one subreport is processed again, for example on refresh, print layout or export, its case and region data come up empty. When the topography inputs fail to parse, qh quietly comes out as 0 and the failure is hidden. Some Cf lookups blend from 0 instead of the real table value. Aspect ratios above 45 run past the end of table 11. An aspect ratio of exactly 45 in the region lookup gives a broken value. Every pass should produce the same, correct figures.

The first problem is in the subreport processing handler. For "Fig620_A_Page1" it adds objFig620Case and obj620Region as report data sources and then sets both fields to null. The existing comment admits that any later processing pass of the subreport gets null sources until GetReportData runs again. The report viewer does process subreports more than once, for refresh, print layout and export. Releasing the lists saves almost nothing and costs correctness, so I will keep them in the fields and update the comment. I should still check whether anything else relies on those fields becoming null, though I don't expect it.

The qh calculation multiplies Constant, GetKz, GetKzt, Kd, the square of the wind speed, the importance factor and the unit pressure value. Its catch block returns Convert.ToSingle(qh). When GetKzt throws because the topography text fields don't parse, qh has not been assigned yet, so the method returns 0. A zero velocity pressure then flows into every downstream force and looks like a valid result. The catch could log the error and still return 0, but that would leave the number wrong. I will rethrow instead, so the caller sees the parse failure. That means the callers need a look to make sure they surface the error sensibly, not crash halfway through building a report.

In the Cf table method that the GetCfC2 chain passes through, the final else branch hard-codes Cf1 to 0 when the clearance ratio is above 0.05. The next table blends from whatever value this one contributes, so a 0 there pulls the blended Cf too low. The entry should be the actual table value. For a ClearanceRatio of exactly 0 that is arrCaseAB[_jaggedArrIndex][7, 1]. Otherwise it is the same linear form the method already builds from A1, A2, C1 and C2: the absolute ratio offset over the absolute abscissa span, times (C2 − C1), plus C1. I have to confirm that A1 and A2 always differ on that path. Otherwise the division misbehaves the same way as the 45 case below.

Table 11 has rows 3, 5, 6 and 7 of column 1 rewritten on every call. Each value is interpolated between 1.7 and 1.75, or between 1.9 and 1.95, using (AspectRatio − 30)/15. For aspect ratios above 45 that fraction goes past 1, so the rows get values beyond the table's end points. The writes still happen on every call, and the last caller still decides what later readers see. I am only clamping the ratio with Math.Min(AspectRatio, 45f), so values at and above 45 land exactly on 1.75 and 1.95. The lower end already has its own branches, so I am not changing anything there.

The region lookup uses the last row, arrRegion[_jaggedArrIndex][10, 1], only when AspectRatio > 45. At exactly 45 it falls through to interpolation. As far as I can tell, the bracketing abscissas there make the numerator and denominator both 0, which gives NaN. Changing the test to >= 45 sends 45 to the last row, and I will update the comment to say why.

Tests should check several things. The page-one subreport should get the same non-null data sources on a second processing pass. The qh method should throw when the topography fields are unparsable. A clearance ratio above 0.05 should give the interpolated table value, and a ratio of 0 should give row 7. Table 11 rows should read 1.75 and 1.95 for aspect ratios of 45 and 60. The region Cf at exactly 45 should equal the row-10 value and not be NaN.